Tapping one sidekick's cell in the sidekick shop cannot be done from a test script. The cells all share their names, so `click` only ever reaches the last one. Tests therefore reach into Unity objects through a special helper. I want scripts to be able to pick a list cell by its visible text, so tests and manual runs drive the shop the same way.

Right now StartedGame has a helper, ClickSidekickCell. It searches every UISidekickItem for the one whose "Name" label matches the id, calls Click on its "Button" UIButton, and then runs "frames 10" and "show". It exists because the `click` command takes the last active GameObject with the given name, and every shop cell's button is called "Button". The helper only works from C# tests, so scripted runs can't do this at all.

The better fix is in the command itself. `click NAME TEXT` should fall back, when nothing is named exactly NAME TEXT, to the active object named NAME whose parent holds a UILabel with that text. That is general enough for any list. Once that works the helper is dead, so I'll delete it and change MetaJobsTests and Late2JobsTests to call Run("click Button " + id, "frames 10", "show"). Those tests should still find "Label: Equip" afterwards, which confirms the right cell was tapped.